Nothing currently checks how a player's weapon upgrades are stored and restored per profile, or which weapons a character has in a given level. A regression could leak upgrade levels between profiles, keep a bad saved value, or give the zapper in levels that should not start with it. I want a test that covers these rules: upgrade levels load and save per profile, out-of-range saved values are corrected, swatter ownership differs by character, and zapper availability follows the level's settings.

The existing profile tests only check raw values in PlayerProfile. The link between profile keys such as "CharInfo/SwatterType" and "CharInfo/ZapperType" and the live PlayerInfo exposed by Game is untested. The same goes for how GetCharacterInfo and GetCurrentCharacterInfo decide whether a character has a weapon. Since the game code stays as it is, I am writing a new test class on top of GameTest rather than adding to the WorldTest-based ProfileTests, because the test needs levels loaded and a GameLevelInfo prefab. I register that prefab with one Garden entry that has m_startWithZapper set, so the zapper's presence depends on level data, not on anything the test injects.

The setup writes values to two profiles before loading. Player0 gets swatter 2 and zapper -3. Player1 gets swatter 1 only. After loading Garden, SwatterLevel should read 2 and ZapperLevel 0, so the negative saved value is clamped rather than kept. Zak has the swatter and Ara does not, and the current character has the zapper. In the hub the zapper is absent. I also assign HasZapper = false there and assert on what the getter reports afterwards. That result surprised me, so I still need to read the setter before trusting it. On the main menu the zapper is absent again.

For persistence, I set ZapperLevel to 1 and call SavePlayerProfile. Then I switch to Player1 and call LoadData. Swatter 1 and zapper 0 show that nothing carries over from Player0. Switching back and reloading should give zapper 1, which shows the save wrote to the right profile. I keep the same PlayerInfo reference throughout, so the test also depends on LoadData refreshing that object in place. That is probably the intended behaviour, but I will confirm it.